The Release Notes link on the welcome screen works, but frmMainForm also needs a Release Notes link that behaves the same way. Today the whole routine lives inside frmWelcome's link handler. Both links should open ReleaseNote.pdf from the program folder and show the same checks, prompts and messages. That way the two screens cannot drift apart, and the behaviour can be tested in one place.

Today lblReleaseNotes_LinkClicked in frmWelcome does everything inline. It checks that ReleaseNote.pdf exists under Application.StartupPath and shows "Could not find Release Note." if it does not. It then asks whether Adobe Reader is installed. On Yes it opens the PDF with Process.Start. On No it offers to open the Adobe site. Any exception is caught and its message is shown in a box captioned strMessageboxCaption. frmMainForm needs the same flow for its own link, and copying the block into a second form would mean keeping two copies of the prompts in sync.

I'll move the body unchanged into a public ShowReleaseNote sub in CommonModule, next to the other shared helpers. It can reach strMessageboxCaption from there. frmWelcome's handler then just calls it, and frmMainForm's link can call it too. The routine touches no form state, so it can safely live in a module. Tests should pin down the missing-file message, and that answering No to both questions opens nothing. The UI test helper's Answering function can capture the message box texts in order.